Workers taking jobs from the thread pool queue can sometimes run the same job twice, and cancelled jobs can throw off where the queue resumes. Each job handed out should leave the queue at once, cancelled ones should be skipped cleanly, and queue order should hold.

Today, on each pass of the take loop, I first read CurrentNode, then read Next, and only then unlink the node CurrentNode pointed at, calling node.List.Remove directly. That means the job just handed to a worker stays linked until some later call. While it sits there, Insert can rebuild the list with it still inside, so a second worker may pick it up. Unlinking a node directly also leaves the cursor on a detached node, so the next step from it has nothing to follow. The lock already covers choosing and unlinking, so the race is not the problem. The problem is the order of the steps and where the cursor is left.

I will read Next first and unlink that node straight away through a shared Remove. Remove steps _current back to the node before, so the next NextNode lands on the node that followed the removed one. A cancelled job is dropped on the same pass it is read. The suspend-handling path elsewhere should use the same Remove instead of calling List.Remove itself. One edge case is removing the head node, where Previous is null. I still need to check that NextNode treats a null cursor as the start of the list. Tests should check that concurrent workers never get the same job, that an Insert during a running job does not bring it back, that runs of cancelled jobs are skipped, and that the remaining jobs keep their order.